The handler interfaces have drifted. IApplication declares browser-only operations (copying to the file system, locating in the browser, deleting a document, giving a document name) plus several members that most handlers only stub out: target creation, target creatability, native-object lookup, retrieving a document from the running app, and the IsBrowser flag. As a result, every application handler has to carry empty implementations. I want IApplication narrowed to what all handlers really share, and browser operations to belong to IBrowser alone, so that only browser handlers such as Outlook and the web page handler must provide them.

Right now this Outlook-style handler binds CreateTarget, IsTargetTypeCreatable, GetNativeObject and RetrieveDocFromApp to IApplication. CreateTarget and GetNativeObject have empty bodies, and IsTargetTypeCreatable always returns False. RetrieveDocFromApp does real work: it builds an OutlookNodeProvider from GetCurrentItem and passes only the first collected item to di. CopyToFileSystem, LocateInBrowser and DeleteDocument are also bound to IApplication, even though they only make sense for a browser. GetDocName, which returns di.SpecialDisplayName, is not bound to any interface. IsBrowser is bound to IBrowser.IsBrowser. DefaultAction already implements IBrowser. The same confusion shows up in the other handlers. The Word and default handlers carry empty or trivial target members, and the default handler a trivial native-object member. The URL handler binds DefaultAction, IconSource and IsRemote to IApplication.

The root cause is that IApplication became a catch-all. I am moving the browser-specific members onto IBrowser and dropping the rarely meaningful members from IApplication. Once that is done, a class that implements only IApplication is no longer forced to stub out copy, delete or locate operations. IsBrowser is also leaving the interface contract. Whether a handler is a browser should probably be decided by whether it implements IBrowser, so a separate Boolean is no longer needed.

I could simply delete the unbound methods. Instead I am keeping them as plain public functions and removing only their Implements clauses. RetrieveDocFromApp here, and its counterparts in the Word and PDF handlers, contain real logic. Some callers may reach these methods through the concrete class, so deleting them would be riskier than narrowing the contract. Rebinding CopyToFileSystem, LocateInBrowser, GetDocName and DeleteDocument to IBrowser keeps their bodies untouched. CopyToFileSystem still appends the .msg suffix, and LocateInBrowser still delegates to Open.

GetDocName is easy to miss because it had no Implements clause before. Once IBrowser declares it, this class must bind it explicitly or it will not compile. AppIE now also has to supply CopyToFileSystem and DeleteDocument, which it never had, because it implements IBrowser. Empty stubs fit there, since a web page is neither copied nor deleted. The URL handler's CopyToFileSystem and DeleteDocument throw NotImplementedException today, and that stays as is. Any call site that reaches CopyToFileSystem, LocateInBrowser, DeleteDocument, GetDocName or IsBrowser through an IApplication reference will break. Each one needs a look and probably a cast or a TypeOf check against IBrowser. The same goes for callers of CreateTarget, IsTargetTypeCreatable, GetNativeObject and RetrieveDocFromApp through the interface.

A test should confirm that the solution builds with the interfaces split. It should check that an Outlook handler obtained as IBrowser still routes LocateInBrowser to Open and still returns the .msg path from CopyToFileSystem. It should also check that GetDocName through IBrowser returns SpecialDisplayName. Finally, a handler that implements only IApplication, such as the Word or default handler, must not be treated as a browser wherever IsBrowser used to be consulted.